The shoreline CSV image viewer miscounts shorelines. Points that have not returned to their start are only collected once, after all lines are read. Points left over at an END marker therefore run into the next shoreline instead of being counted as their own open or closed shoreline. The last point can also carry over and join two unrelated shorelines. Each such group should count as its own shoreline. The viewer also has to follow the renamed application modes (Samples, Sessions, Schedules), so that it picks the right folder for each mode and still builds.

Right now the block that turns leftover Coordinates into a shoreline sits outside the enclosing block that reads the lines. It runs only once, after all the lines are read. If it finds points it asks IsClosed to decide between closedCount and openCount, adds the list to Shorelines, starts a new list and bumps totalCount. A group that ends at an END marker without closing is never flushed at that point. Its points go on building up in the same Coordinates list until either a closing point or the very end, so separate shorelines get merged and the open and closed counts are wrong.

My fix is to move that same block inside the enclosing block, after the try/catch around the line handling, so leftover points are flushed at an END as well as after the last line. I would rather reuse the existing IsClosed-based counting than write a second flush path, so both places classify shorelines the same way. When I flush, I also set Plat and Plon back to double.NaN. Otherwise the previous point from the shoreline just closed probably feeds into the first segment of the next one. NaN is the neutral "no previous point" value. The Count > 0 guard stays, so an END with nothing pending adds no empty shoreline and does not raise totalCount. The later check-mode marking of the Open and Empty counts is untouched, but it now sees more accurate totals.

The second need is mechanical. The MODE enum has been renamed across the library: other windows already use MODE.Samples, MODE.Sessions, MODE.Schedules and MODE.None. This window still tests MODE.KML, MODE.SESSION and MODE.CLASSIFY_SINGLES. I map KML to Samples, which reads the models folder, and SESSION plus CLASSIFY_SINGLES to Sessions and Schedules, which read the sessions folder. I update the comments that name those modes to match. The "Samples" error text can stay as it is. Any mode not matched still leaves the window empty.

A test should load a file where an unclosed group ends at an END, followed by a second group. It should check that totalCount is two, that each group is counted as open or closed by IsClosed, and that the second shoreline's first point does not link back to the last point of the first. It should also cover a file that has only a trailing unclosed group, an END with no pending points, and the folder chosen in Samples mode versus Sessions or Schedules mode.